The palette popups and the drag tool reach their shared brushes and the character-to-bitmap helper through different holders, Graphics in one place and GUtil in another. We want one common home for these drawing constants and helpers, so every palette looks the same and the code builds against one source.

This popup builds a WrapPanel of 28×28 items and adds one button per FList entry. Each button shows a 16×16 image made by Graphics.GetBitmapImageFromCharCode, with the code point narrowed to ushort. The panel background and the surrounding Border's brush come from Graphics.PopupBackgroundBrush and Graphics.PopupBorderBrush. The drag tool reads the mouse position and the MathTool highlight from GUtil instead. A new static class g in melnolin.Wpf.MathEditor now holds the popup brushes, MathToolBackgroundBrush, GetMousePosition and both GetBitmapImageFromCharCode overloads. So I point this popup's three references at g rather than keeping a Graphics wrapper or alias around. The new NonMathPopup already uses g, and one holder is what we want.

I still need to check that this file imports melnolin.Wpf.MathEditor. I also need to check whether anything else still refers to Graphics or GUtil before those go away. The ushort cast stays correct because CharCode.Char is already a ushort?, and both constructors set it, so .Value never sees null. A test should build the popup and confirm it has one button per list entry, each with a 16×16 image. It should also check that the panel and border use the frozen brushes from g.